The HADS synthesizer classes no longer build. The double-VCO base synthesizer refers to strobe-latch bits that are not defined anywhere it can reach. Several places also use short names for the segment sync setting, the gate method and gate type, and the LO sweep mode, and these now fail to resolve or resolve ambiguously. Sibling synthesizers (the Synergy, DDS and VCO ones) are in the same state. I want the project compiling again with the current LO programming behaviour kept intact, so that sweep setup, transition segments and gating still work as before.

Today DoubleVCOBaseSynthesizer's LO programming calls StrobeLatch.Set((byte)(Strobe.lsbReg15Strobe), false), but nothing in the class or its base defines Strobe, so the file cannot compile. The same method also compares GateMethod and segment.GateType against Physics.GateMethod.Latching and Physics.GateType.Gate, tests segment.Sync against Sync.Auto, and masks SweepMode with PelraRel.Interfaces15.LOSweepMode.Tune. The transition-segment builder sets Sync = Sync.Auto as well. Each of these short or partial names is probably either unresolvable or ambiguous from inside namespace HADS now.

For the strobe bits I will put a small byte-backed enum on the class itself rather than casting raw literals at each call. That keeps the existing call site readable and unchanged. The names dataRegStrobe, sweepRunStrobe, lsbRegStrobe and lsbReg15Strobe follow what the code expects. For the values I am following the Synergy controller's strobe layout: segment data 1, sweep run 2, register load 4, cycle-counter reset 8. That mapping is my choice, so it still needs checking against the double-VCO LO controller before anyone relies on the 0x08 written at the cycle-counter reset. I will document it as such.

For the name clashes I will fully qualify them instead of adding using directives, because a new using could create fresh ambiguities elsewhere in the file. Sync becomes HADS.Sync, and the gate names become PelraRel.Physics.GateMethod and PelraRel.Physics.GateType. The LO sweep-mode mask goes the other way, to the bare LOSweepMode already used on the right-hand side of the same comparison and in the Swept branch. Then the expression is consistent with itself. The other synthesizers need the same HADS.Sync qualification and their own missing cal-row and strobe enums. The VCO synthesizer's PreviewFullSweep overloads need a look too, since the callers now pass List rather than IList.

A test should pin down the following points. The project builds. An Auto segment still yields SyncMode 0 and anything else yields 3. The latching gate path still sets gateLOEnable to 1 and, for a gated swept segment without HwAccListSweep, goes down the TG-state branch. Tune-mode segments are still detected through the bitwise mask. The strobe byte written before counting should equal 0x08.